The scene builders for the race player car and the garage car each set up four wheel anchor points with their own near-identical private helper. This duplication should be consolidated so wheel anchors are built the same way everywhere, and later fixes only need to be made once.

Right now two scene builders fill a WheelsAnchors by hand. One builds a BasePlayerCar with offsets 0.9 and 1.4 through a private wheelPoint. The other builds a GarageCar with 0.8 and 1.3 through a private wheelAnchor. Both create child nodes named WheelFL, WheelFR, WheelRL and WheelRR under the car at a fixed height of 0.35. Left wheels take a negative x and rear wheels a negative z. The only real difference between the two copies is the pair of offsets.

I'll put one shared builder in SceneKit that takes the car transform plus the x and z half-extents. It mirrors them across the four corners, with a private point helper that uses node. I'm not passing four explicit positions, because every car is symmetric and that would only invite sign mistakes. SceneKit then needs the Vehicles.Components using, and the race builder can drop it. Both call sites and their private helpers go away. A test should check the node names, parenting, and local positions, including the signs and the 0.35 height, for both offset pairs.